Ricoh SmartSDK registration is compiled only when a build flag is set. The default build instead installs a single jar package through the DSDK servlet. We want the SmartSDK path, with its HD and SC packages, to be the only one. For that, the Ricoh package model has to describe a SmartSDK package: what its Package.xml definition declares, including the service's start and stop order, plus its cabinet file and its name on the device. It also has to be able to report failures. Today it only describes a jar's package document.

Today `RicohPackageInfo` has a private default constructor, so instances are built only inside the class, for example through `Parse`. The non-SmartSDK branch of `RicohService` calls that on the jar named by `PackageFileName`. That branch is going away. The remaining SmartSDK code needs more than name, product id and version. It needs the cabinet's `FileInfo`, its file name and folder, the package's name on the device, and the `StartOrder` and `StopOrder` from Package.xml. It also needs to attach problems to a package the way the registration results do, so I make the class derive from `BrareTra.RALNOTEC.Models.ValidateResult`. The constructor becomes public so callers and object initializers can build instances directly.

For reading the definition I add a static `Deserialize(path)`. It loads the XML with `XDocument` and takes the root's attributes. String attributes that are missing come back null. The orders are cast through `int?` and default to 0 when they are missing. I chose this over extending `Parse` because the source is a plain XML file, not an archive. Failure cases matter here. A missing file, malformed XML, or a non-numeric order all throw. The method catches the exception, logs it, and returns null, so every caller has to handle a null result. I still need to confirm the class already has an `_logger` and the usings for `System.Xml.Linq` and `System.IO`. I also need to check that the new doc comment doesn't end up stacked on top of the existing one for `ToString`.

Elsewhere, the controller now asks for the HD package by its enum name instead of the removed constant. Tests should cover a full Package.xml, missing order attributes giving 0, and an unreadable path or a bad order value giving null.